Two tests in the BHY test class write a file, and the file stays on disk after the test finishes. The streaming-data test leaves a CSV behind, and the firmware-upgrade test leaves its firmware file behind. Repeated runs leave clutter in the working or temp directory. The tests should remove these files themselves.

The streaming test drives the plugin, calls HandleStreamingData, and then reads every line of `file` with File.ReadAllLines. After that it asserts on the header and on the accelerometer column values. Nothing deletes `file`, so each run leaves a CSV behind. The firmware-upgrade test is the same. It waits until IsFWUpgradeInProgress goes false and checks that the status text ends with "Firmware update done", and then returns with `file` still present.

In the streaming test I delete the file right after ReadAllLines. The contents are already in `lines`, so the assertions do not need the file, and deleting before them means a failing assertion still cleans up. A try/finally would also clean up when the plugin call throws, but I keep this small. In the upgrade test I delete at the end, after the block that contains the wait has finished, so the upgrade is done with the file. If an assertion fails there, the file probably still leaks. That is acceptable for now.